A direct command currently runs whenever its confirmation dialog is closed in any way except the "No" button. If the user presses Escape, clicks outside the dialog, or closes it some other way, the command still goes to the hardware. These commands act on real devices, for example turning lights on, so backing out of the dialog must never run them. The command should run only when the user explicitly answers yes. Every other outcome should leave it unsent. A page test should hold this behaviour in place so it does not come back.

After the user clicks Execute, `DirectCommandCard` shows a yes/no dialog through the alert service. It returns early only when `result.Dismiss is DismissReason.Cancel`. The comment below that check says as much: only the explicit Cancel button stops execution, and any other result continues to the request. So a dialog closed with Escape, by the backdrop, or by any other dismiss reason falls through. It sets `Data.IsExecuting` and sends the request to the route keyed by `UniqueKey`. The check names the one negative outcome it knows about, when it should require the one positive outcome.

One option the code invites is to widen the `Dismiss` test to list more reasons. That stays fragile, because any reason I miss, or any added later, would run the command again. I'd rather invert the condition and continue only on an explicit confirmation, `result.Value != "true"` returning early. Then a dismissal of any kind, or an unexpected result, stops before `IsExecuting` is set and before anything reaches the network. The comment needs rewriting to say that only confirmation continues. I should still check how the alert wrapper fills `Value` on confirmation, so that a genuine "Yes" really yields "true" and the fix doesn't block every command.

The test has to drive the real dialog path rather than mock the alert abstraction. Otherwise it would not show how an actual dismiss result is read. I plan to register a real `AlertMixins` over a `SweetAlertService` backed by a small fake `IJSRuntime`. The fake answers calls whose identifier ends in ".result" with a JSON result I choose, and answers everything else with a trivial value. The `HttpClient` goes over the existing `FakeHandler` so that requests can be counted. The card renders with `ButtonsOnly` and a `DirectCommands` settings object, and I find the button by its "Execute" title.

The test should pin down two things in order. First, an Escape dismissal, with `IsConfirmed` false and `Dismiss` "esc", must produce no request at all. That case ran the command before. Second, a confirmed answer must produce exactly one request, whose path is the execute route for that command's `UniqueKey`. Because the request is asynchronous, I wait for that assertion instead of checking it at once.